The result drawing code no longer builds. `PhysicalRect` now takes typed lengths instead of raw doubles, but the results overlay still passes plain numbers when it places its move and scale handles. I want the move handle and the scale handle to compile again and to appear exactly where they do today. The quantity migration should not change any on-screen geometry.

In the drawing object that sets up the result overlay, the move handle's rectangle is placed at maxX and moveHandleZ, which is deltaZ plus GetZPOnView(initYValue). The scale handle's rectangle sits at X 0 and scaleHandleZ. Both rectangles are 0.1 by 0.1, and each one is built by passing four doubles to the `PhysicalRect` constructor. The physical-quantities work across the project moves coordinates onto `PhysicalLength`, and that probably includes `PhysicalRect`'s constructor. So these two calls no longer match, and the `PhysicalLength` type has to be brought in from ParatiePlusModel.Model.PhysicalQuantities.

I'll wrap each existing double in `new PhysicalLength(...)` and keep every computed value as it is. I could add a double-taking overload to `PhysicalRect`, but that would undo the point of the typed API and quietly allow unit mix-ups again. I'm also deliberately not converting units here. maxX and the Z values come from view-space helpers and were passed through unconverted before, so wrapping them as they are keeps the behaviour identical. Whether those values should later carry a unit conversion needs a separate look. A test or a manual check should confirm that both handles still render at the same positions and with the same 0.1 size as before, and that dragging each one still moves or scales the curve correctly.